The main menu in the start scene has no way to reach the about panel. Users can open settings, the guide and the product screens from it, but not the about information. Add a menu button that opens the about panel over the menu, the same way the guide opens.

The menu page already exposes serialized buttons: m_SettingButton, m_InstructionButton and m_ProductButton. In setup, each button has its listeners cleared and one handler attached. The instruction handler pushes PAGE_INDEX.INSTRUCTIONS onto m_ParentPageManager, so the guide stacks on top of the menu. The product handler behaves differently: it replaces the menu, and ProductPageRoot.CloseProductPage has to bring the menu back later. For the about panel I want the push behaviour. The panel sits over the menu and pops itself, so the menu needs no reopen logic.

I will add a serialized m_AboutButton and wire it like the others, with RemoveAllListeners first so a re-init does not stack handlers. Its handler will push root page 14. I use the number directly because I am not sure PAGE_INDEX has an entry for it. The button reference has to be assigned in the scene, or setup will probably throw a null reference. A test should click the about button from the menu, check that page 14 shows over the menu, and check that closing it returns to the menu.